Deleting a share account on the screen removes the account and its history by branch, product and account number alone. It can therefore wipe out an account that belongs to a different customer. A delete should only touch the screen customer's own account. When that customer has no such account, it should answer with the usual "no such account" message.

Right now FnDelShrAcct builds its key from branch, product and account ID only. It deletes from the history table and then from the master table using AcctWhere. The CusID that arrives in the screen XML is never checked. If customer C100 sends delete for account 2, that removes C200's account 2. It also removes C200's history. The "0"/P019 result only fires when no row matches at all, so it never reports this case as a miss. I'll read CusID from the screen XML row with FnXMLRow(strXML, TableName) and add it as @Cus. I'll append "AND CusID = @Cus" to both deletes, so the history table gets the same filter as the master. I'm not changing AcctWhere itself, because other queries probably share it and I don't want to change what they mean.

The test creates account 1 for the default customer C100 and account 2 for C200. It then deletes account 2 as C100 and expects "0". Both rows should still exist afterwards. The test also checks that TT_tUnAuth ends up with a count of 2.